In the photo upload path of LGSPhoto, the upscaled copy of the picked image sits in a local named texture2. That name says nothing about what the texture holds, which makes the resampling and upload code harder to follow. The local should carry a descriptive name, with behaviour left exactly as it is.

Right now the method doubles iw and ih, creates a new Texture2D of that size, and fills a pixels array in a nested loop. It then calls SetPixels and Apply on the texture and passes it to aImage.imageSet before showing the wait modal and building the LGMUserPhoto. The local is called texture2, which only says it is a second texture. Readers have to trace the loop to learn that it holds the scaled-up result. I'll rename it to scaled, because that matches what the loop produces and sits well next to the source texture it was sampled from.

The local is used in four places: the constructor, SetPixels, Apply and imageSet. All four must be renamed together, or the method won't compile. Before I commit to the name, I need to check that nothing else in the method's scope is already called scaled. No logic changes, so there is no new edge case. A quick manual upload that still produces the doubled-size image is enough to confirm it.